The printing tests only check that CUPS received a new job on the PDF printer. They never look at what was printed, so a page whose title sits on top of the first rows still passes. The printed list of companies has exactly that fault: its title is drawn over the column headers and the first company. I want tests that read the text of the produced PDF and check what it holds. For the list, the title must sit on its own line, followed by the columns that fit the page and the company. The setup must be shared so other test classes can print.

Today ActionTests keeps two things to itself. One is a private f_Travaux_PDF, which reads `lpstat -W all -o PDF` and returns the highest job number. The other is a block at the top of its one print test that puts in place what startup normally provides before printing: the g_WinLayer Win layer holding the fixture's bag and the licence manager object that the footer reads, plus UserGlobalSettings for the bag constructor. The test then asserts only that f_Travaux_PDF has grown. A new ListeTests test needs the same setup and a way to read the output, so both pieces move into the shared Saisie module, next to Cliquer and the confirmation helper. Saisie's summary line gains a mention of printing to the PDF printer and reading the PDF. The setup becomes Poser_Impression(F) and keeps its guard: it installs nothing if g_WinLayer is already set, and it leaves existing settings alone.

Counting jobs is not enough, because the real fault is layout. claWinPrint.Imprimer_Titre draws the title into the top of _MarginBounds and returns nothing, so the list drawn after it starts at the same top edge, and the title covers the headers and the first company. The fix there is to make Imprimer_Titre a function that returns the height of the title line, so the caller can start below it. The title drawing also goes through VSCtlManager.Imprimer_Chaine. A test that catches a regression has to look at the printed text.

To read the text I rely on cups-pdf, which writes into the PDF folder of the user's home directory. I take that home from /etc/passwd rather than from HOME, since the service probably follows the passwd entry. The file name ends in "-job_<n>.pdf", and n is the last job number taken before printing, plus one. The file appears some time after printing, and pdftotext can fail on a file that is still being written. So f_Texte_PDF polls up to 60 times, 500 ms apart, and treats a non-zero exit code as "not ready yet". If nothing usable ever turns up it returns an empty string, and the Contains assertions then fail with a clear message. pdftotext -layout pads columns with runs of spaces, and the output may hold compatibility characters, so f_Espaces applies NFKC and collapses runs of spaces. Tests normalise their expected strings the same way.

f_Imprimer wraps the common path: note the job count, click the menu inside F.Sans_Message, confirm any dialog by clicking its AcceptButton (dialogs without one are left alone), assert that no message appeared, and return the PDF text. A dialog handler keeps the flow simple and avoids mocking the print dialog.

The list test also needs to know which column headers should appear. The preview clips a column's text to its width and drops whatever runs past the page. f_Colonnes therefore takes the page width minus the margins from _PrintDocument1.DefaultPageSettings. It walks the visible column styles of the grid, skipping those of zero width, keeps every column that starts inside the remaining width, and gives the first four characters of each header. Four characters is a guess at what survives clipping, and the test only checks that each prefix is present.

The action test keeps its flow but now asserts that the form title, the action text, the type field, the "Compte rendu" and "Terminé par" labels and the "ReflexClient" footer all appear in the PDF. The list test finds the line that equals the list's title exactly, which proves the title sits on a line of its own. After that line it expects the column prefixes, "Meunerie Petit" and the footer.